Confirming the Delivery Options dialog does nothing. The chosen delivery type is not applied, and the summary behind the dialog is not refreshed. Confirming should apply the selection, at least when this is not the delivery screen or when third-party login access is on.

Right now the delivery options handler opens the dialog through ShowWindowHelper.ShowDialog and applies the result only when the return value equals DialogResult.Yes. It also requires that either isDeliveyScreen is false or ThirdPartyLoginAccess is true. Probably the confirm button of this dialog reports DialogResult.OK, not Yes, so the comparison fails and the method returns early. The bill discount dialog elsewhere has the same flaw and is getting the same fix, which fits a shared convention where OK means confirm. I compare against DialogResult.OK and leave the second condition exactly as it is.

The alternative would be to make the dialog return Yes. That would break other callers that already expect OK, so I keep the fix at the comparison. I should check any other caller of ShowDialog still testing for Yes.

A test should pin down three cases. Confirming on a non-delivery screen applies the selection. Confirming on the delivery screen without third-party access still returns early. Cancelling changes nothing.